The crossing-traffic check hard-codes its lateral gap (2.4 m) and its search range (50 m) as bare numbers, though the comment already refers to CrossRange. Tuning either value elsewhere silently leaves this check out of step. It should follow the shared tuning values instead.

In the cross-traffic scan, half2 is built from a literal 2.4 squared. Every other LandVehicle is skipped once its squared distance passes a literal 50 squared. The comment on that skip says "past CrossRange", so the literal is clearly meant to mirror a named range. If that range or the crossing gap is retuned, this loop keeps the old values and quietly disagrees with the rest of the driving logic. Related code is getting the same treatment: the 6 m off-road snap is moving to Autopilot.MaxDistanceFromRoad, and the 8 km/h floor and the 2 m sample step are moving to SpeedPlanner members.

I'll square CrossGap and CrossRange directly, in the same form as before, so the comparisons stay squared-magnitude and behaviour is unchanged at the current values. I still need to check that CrossGap and CrossRange are declared where this method can see them, and that they hold 2.4 and 50. A test should pin down that a vehicle just inside the range is considered and one just outside is skipped, and that the gap threshold matches the old result.